The reservation model code and its callers carry clutter that makes them harder to read: casts on values that probably already are ints, single-use temporaries that only copy a parameter or hold a result for one line, a `flag == true` comparison, a reservation date taken from the raw input array when a local for it probably exists, and controllers that call ToList on a result that is already a list. I want this tidied with no change in behaviour, so later fixes to reservation, updation and inquiry are easier to make and review.

In the reservation method, the new seatReservation gets its date straight from array[4], and the return value is put together through a string temporary and a named array. In updation, the values read from the checking and beforeQuery loops are cast to int before being stored in ints. inquiry copies receivedNic into nicIn only to compare against it in the Where clause, and the last check compares flag to true. Two controller actions call ToList on what inquiry returns, which is already a List<AnonymousObject>, so they make a second copy for nothing. The bus model keeps a count in n and a found BusInfo in b, each used once.

I am only removing the indirection. Where the method already holds the date in a local, I use that local rather than indexing the array again. Before I do, I need to confirm that the local `date` really is array[4] and is not parsed or changed along the way; otherwise the stored date would change. Dropping the casts only builds cleanly if the projected noOfSeats, tFare, currentSeats and fare are plain int. If any of them is nullable, the compiler will say so, and the cast has to stay or be handled on purpose. I do not want to guess at a silent conversion.

The same tidying covers the bus model, where the count and the lookup result go inline, and the two controller actions, which pass the list as it is. A test should show the unchanged behaviour. Reservation returns "true", the bus id and the fare as a string, and stores the same date. Updation gives the same seat and fare totals. Inquiry returns the same rows for a given NIC.